Under Mono, the enum drop-down columns in the bank grid do not behave properly. A cell shows the raw enum member name instead of the Hungarian display name. Picking an entry from the list fails, because the grid tries to turn the chosen Hungarian text back into the enum type. When the drop-down opens, it also does not highlight the current value. The columns should show the Hungarian names, store the matching enum value when the user picks one, and open on the current value. This should hold on Mono and stay correct on .NET.

Today the helper that builds a DataGridViewComboBoxColumn for an enum property projects the items into anonymous objects with Ertek and Nev. It sets ValueMember to "Ertek", DisplayMember to "Nev" and ValueType to typeof(T). On .NET the cell uses that pairing to format and parse. Mono's combo cell apparently ignores ValueMember and DisplayMember. Formatting falls back to the value's ToString, which gives the enum name. Parsing tries to convert the selected display string straight to T, which fails.

Rather than rely on the framework's member lookup, I'll give the column a custom CellTemplate, a small generic DataGridViewComboBoxCell subclass. It translates values itself. For the data source I'll switch from anonymous objects to KeyValuePair<T, string>, with ValueMember "Key" and DisplayMember "Value". That gives a concrete type the cell can cast DataSource back to without reflection. The three overrides are these. GetFormattedValue maps a T value to its name and defers to the base for anything else, such as null on a new row. ParseFormattedValue maps the display string back to its key. InitializeEditingControl sets SelectedIndex on the editing ComboBox from the initial formatted value, since Mono probably won't select it. An alternative would be to handle CellFormatting and CellParsing on the grid. But keeping this in the cell means every column built by the helper gets it automatically.

There are edge cases. First() throws if a value is not in the list, so the list must cover every value the data can hold. ParseFormattedValue casts to string without a null check, which is worth keeping in mind. If the initial text is not found, IndexOf gives -1, which just clears the selection. A test should pin down three things on an enum column: the cell shows the Hungarian name, choosing another entry writes the right enum value back to the bound object, and the editor opens on the current value. The other Mono grid fix, mirroring MaxInputLength onto the editing TextBox, is separate but comes from the same kind of gap.